The `getCountryCode` method in `MultiManager` works, but it is hard to read. It uses machine-style names like `androidJavaClass1` and `str2`, passes empty argument arrays explicitly and keeps a pointless temporary. It should read cleanly and still return the device locale's country exactly as it does today. This is part of a wider naming cleanup across the project.

Right now `getCountryCode` builds an `AndroidJavaClass` for `java.util.Locale`. It calls the static `getDefault` to get the locale object and calls `getCountry` on it. Both calls pass `new object[0]`. The result goes into `str2` and is returned from inside two `using` blocks. The behaviour is fine, but the names say nothing, and the empty arrays are noise. `CallStatic` and `Call` take params arguments, so calling them with no extra arguments sends the same empty list to the Java side.

I'll rename the locals to `cls_Locale` and `obj_Locale`, drop the explicit arrays, and return the `getCountry` result directly. I'm keeping both `using` blocks, because they dispose the Java references, and returning from inside them still runs that disposal. The method name and its callers stay the same. This matches the renames going on in the other managers. A quick Android check should confirm that the same country code still comes back.